Enemies stop moving and acting for good once they leave the screen, because their update loop ends and only restarts when the object is re-enabled, not when it becomes visible again. When hit, enemies always flash plain red instead of the hit colour set in the game's colour settings. Reapplying poison to an enemy that is still poisoned stacks its slow on top of the slow already applied, so enemies end up slower than intended. All three should behave correctly.

UpdateEnumator loops on `while (_isShowOnScene)`, so when the enemy goes off screen the coroutine simply finishes. Nothing restarts it when the enemy comes back into view; only OnEnable does. The fix is to loop forever and treat "not on screen" like the other early-out conditions (no controller, no _moveObj, dead): wait 0.1 seconds and continue. OnDisable stops it and OnEnable restarts it. This keeps all the state handling in one place rather than adding a restart path to the visibility callback. The risk with `while (true)` is a frame where an iteration reaches the end of its body without yielding, which would hang the game. So I add a `yield return null` at the end of the branch that can otherwise fall through after its inner loop. A test should check that an enemy resumes acting after leaving and re-entering the screen.

For the hit feedback, the health-bar branch calls `skeletonAnimation.skeleton.SetColor(Color.red)` directly. I switch it to TakeHitTintColor with `GamePlayController.GetInstance()._colorSettings.EnemyHitColor`, so the configured colour is used. I still need to check how that helper restores the tint afterwards.

For poison, reapplying resets the counters on the existing entry but never takes back the slow it already applied. Before the reset, if that entry is still active (not Done, and TempTimeCounter above zero or TempTimeCounterTotal below Duration), I subtract its SlowPercent from _slowPercent and call `_moveObj.IncreaseSlowDownPercent` with the negative value. A test should check that poisoning an enemy twice leaves the same slow as poisoning it once.